Wiring enum choices onto a parameter is done through several different ggGHBasic helpers: AddPersistentValueListAt, SetBooleanList, setParamListEnum, updateParams and setIndex. Most of the names say nothing about what the helper does. The flow-segment component should use the one shared, clearly named way of attaching named enum values to its Position input, as the other IFC components do.

The flow segment component builds a ParamIfcCardinalPointReference for its Position input. It attaches the IfcCardinalPointReference enum names through ggGHBasic.AddPersistentValueListAt, then appends MID as persistent data. The sibling components do the same job through SetBooleanList, setParamListEnum, updateParams or setIndex. Their purposes are identical, each mapping enum names onto a parameter's integer choices, so the spread is naming drift, not real behavioral difference. I'm moving everything onto a single AddNamedValues. I'm also switching the description-string helpers Listing and CreateEnum to ListPaths in the files that build option text.

Only the helper name changes here. The MID persistent default, the parameter registration and the names passed in stay the same. AddNamedValues has to accept both the custom Param types and a plain Param_Integer, since other call sites pass pManager[...] as Param_Integer. I still need to check that the old helpers have no remaining callers before deleting them. A test should confirm the Position input lists every IfcCardinalPointReference name and still defaults to MID when unconnected.